The activity history screen (month and week charts, touching a bar to see its session, relaunching a past care) has no automated tests. We need tests that cover it end to end, so regressions in charting and relaunch get caught.

`LastActivityTests` already has the setup the history tests need. `RunCares` grants credits on the server, signs in, runs and pays for cares, then logs out. `LogInAndConnect` logs in and waits until the phone is connected with no popup. Both are private static, so another test class cannot call them. Copying them into a new class would duplicate the server setup. Instead I make them internal and import them with `using static`, the same way `ConnectDeviceTests` helpers are shared. Their behaviour stays as it is.

Writing the history tests also exposes a problem in the view model. After `FindIndex`, it checks `index < -1`, which can never be true. So a duration missing from `App.currentCare.Times` never reaches the "durationnotfordevice" error; I change the check to `< 0`. The tests should pin down several things:
- Two cares on one day appear as stacked bars.
- The previous month shows its single bar.
- Touching a bar shows its date and duration.
- Relaunching a session shows the cost popup, then opens `SessionPage` with the right session ID and duration.